Opening a file from the filer should go through the same shell execution path that the context menu uses, rather than through a separate Process.Start routine with its own Unix/Mono workaround. That way every kind of launch behaves the same, starts in the file's folder, and the platform handling lives in one place.

Right now Execute builds a ProcessStartInfo for info.FullName, sets WorkingDirectory to Path and calls Process.Start. On Unix it catches the Win32Exception that Mono 6.6 and later throws for documents, then retries with xdg-open, quoting the path and turning UseShellExecute off. Launch logic is therefore duplicated: the context-menu side probably has its own way of running files, and the platform fallback sits inside this one item class.

I am calling ShellContextMenu.FileOperation.Execute with the full name as the file, null for the other arguments, and Path as the working directory. With that, System.Diagnostics is no longer used here and its using goes. I still need to check that FileOperation.Execute sets the working directory and keeps the xdg-open fallback for Unix, or the Mono refusal comes back. I also need to confirm how it handles null arguments and paths that contain spaces. A test should check that a document opens on Unix and that the working directory is the item's Path.